The link for adding a watched folder does nothing when clicked. Also, the folder's extension filter is collected from an outdated dialog, not the one the folder options actually open. Clicking the link should add a folder, and the filter should keep exactly the extensions the user ticked.

When figyel.CheckBox4 is checked, this code builds kiterj by walking kit.chtexts and keeping each entry whose matching kit.chch item is True. The options dialog no longer opens kit, though. Its CheckBox4 handler now shows FileFilterForm, so the ticks the user sets live in FileFilterForm. I read the same two parallel lists from FileFilterForm instead: chtexts for the names and CheckStates for the flags. I keep the 1-to-Count loop and its i - 1 indexing. This assumes CheckStates always has as many items as chtexts, which I still need to check in FileFilterForm and in however kit.sav is loaded through SaveKit's counterpart.

Separately, LinkLabel6 is wired to mappadel, but nothing handles LinkLabel7's click. I add a handler next to it that calls mappaadd, the same way the delete link is handled. A test should click LinkLabel7 and confirm the folder dialog runs. With the filter box on and some extensions ticked, watcherextensions for the new folder should hold exactly those entries. With nothing ticked, the list should be empty.